The aspect-ratio test in SystemTests changes the window size by calling Screen.SetResolution directly and then waiting a frame. Those are engine internals. The test should resize the way a player or tester would, through the console's screen command, so that it checks the path people actually use.

Right now AspectRatioAddsPillarboxBarsOnWiderWindowsAndLetterboxOnTaller loads Scenes.Level. It calls Screen.SetResolution(2560, 1080, false) and then Host.Frames(1), and checks that the Main Camera rect has width 0.75 at x 0.125 with full height. It then does the same at 1440x1080 and expects height 0.75 at y 0.125. The test reaches into Unity's Screen API and handles frame pumping itself, which gets around whatever the console "screen" command does. I want both resizes to go through Run("screen 2560 1080") and Run("screen 1440 1080") so that the command is covered too.

The camera assertions stay the same, since the expected pillarbox and letterbox values shouldn't depend on how the resize was triggered. One thing still needs a look: whether Run already advances a frame, or whether the screen command applies the resolution and the camera update synchronously. If neither is true, the camera rect could be stale when it is read, and dropping Host.Frames(1) would make the assertions fail. I also need to confirm that the command really exists and takes width and height in that order.